Several rows in the admin page come up blank or do nothing. The IP ban list shows no address or reason, and its remove button does nothing. Settings rows have empty titles and values. The admin-only checkbox does not reflect or update the setting. The templates bind to property and command names that the row and page view models do not expose. The command lookup also relies on an element named "Root" that is not in scope. The admin page should show the real IP bans and settings, let an admin remove a ban, and toggle the admin-only flag from these rows.

The row templates in this part of AdminView are built in code. The IP ban row binds its title to "Title" and its subtitle to "Subtitle". A settings row binds "Title" and "Description", and the checkbox binds IsChecked to "IsSelected". None of these match what the row items carry. The ban items expose IpAddress and Reason, the setting items expose Label and Value, and the flag is IsAdminOnly. Avalonia leaves a failed path binding at its default, so the rows show empty text and the checkbox never reflects the setting. The remove button looks up "DataContext.RemoveCommand" through ElementName "Root". The code's own comment says that if no such element is in scope the button gets no command, and that is what happens here. The page's command is also named RemoveIpBanCommand, not RemoveCommand.

For the command I don't want to keep ElementName and just add x:Name="Root" somewhere. Name scopes inside data templates are fragile, and the same broken pattern sits in the other row builders, such as the worker list and scoring adjustments. The nav templates already find the command by walking up to the enclosing AdminView with a FindAncestor RelativeSource. So I'll route the remove button through PageBinding, which resolves "DataContext.RemoveIpBanCommand" against the enclosing AdminView. That keeps every row command looked up the same way. PageBinding probably needs to exist as a shared helper in the view. The sibling row builders in the other files should switch to it in the same pass, along with their own field renames.

Some things stay as they are. The CommandParameter remains a path-less Binding, so the command still receives the clicked row item. The checkbox's Content still binds to "Label". For write-back I'm relying on CheckBox.IsChecked binding two-way by default. That is probably the case in Avalonia, but I should confirm it, since the comment promises that ticking the box writes back to IsAdminOnly. I also need to check that IsAdminOnly is a nullable-compatible bool property with change notification.

A test should build each row against a real item. It should assert that the title and subtitle read IpAddress and Reason, and that the setting label and value read Label and Value. It should check that the remove button's Command is non-null once the row is inside an AdminView, and that executing it passes the row item. Finally, toggling the checkbox should flip IsAdminOnly, and changing IsAdminOnly should update the box.